When a folder is loaded, its files are opened in whatever order the directory listing returns. That order can differ between machines, so validation results, such as the order of error codes on a row, are not reproducible. A folder should load in a stable order that follows the format's tables.

Right now Host.Load expands a folder with Directory.GetFiles and passes each file to Handler.Open in the order the file system returns them. That order is not guaranteed. Since some checks probably depend on other tables being loaded first, the error codes a row collects can come out in a different sequence. I want to sort each folder's files by the position of the first table in Efd.Tables whose name appears in the file name, ignoring case. Files that match no table get the table count and go last. Ties break on the full path. A case-insensitive substring match is loose, so if one table name contains another, an earlier table in the list can claim a file. Matching by table order follows the format's own layout, which a plain alphabetical sort would not.

Explicit single-file paths keep their given order. The Part006 and Part009 expected code lists need reordering, because analysis_date now comes first on Result row 1. Tests should pin down that exact order.